Saving a planning file is unreliable in three ways. If any header property is null, the save stops with the header error instead of writing the file. When reading, a calendar set that has no old-layout day-type table crashes the load. Worse, for templates the per-user registry stays stripped from the open planning whenever the header or dataset step fails, and a failed final write still reports success. Saves should tolerate null header values and report failure honestly. Template saves should always leave the user registry as it was.

Right now the header writer calls oval.ToString() for each property that is not excluded. A null value throws there, which aborts the whole save with the header error. On load, when the node is dsCalendrier, the code unconditionally merges into Tables["JOUR_TYPE_OLD"] and the sibling tables. A calendar dataset without JOUR_TYPE_OLD gives a null table and an exception. In f_Sauvegarde_Fichier, the template path keeps a copy of _oPlanning.dsSysUser and empties the registry table of the set it leaves in place. The copy is put back only on the normal route after the final write. The early returns after f_Sauvegarde_Entete_Fichier or f_Sauvegarde_DataSets fail skip that restore. The catch around the final write sets _strMessage_Erreur but the method still returns true.

For the header, I write an empty element when the value is null. That keeps the file's structure, so readers still find every expected tag. Skipping the element might confuse the loader. For the calendar, I guard the old-layout branch so it runs only when the property actually holds a DataSet that contains JOUR_TYPE_OLD. Otherwise it falls through to whatever the non-old branch does, which I still want to check for correctness. This guard is narrow: SEMAINE_TYPE and the other tables are still assumed present once JOUR_TYPE_OLD is. That is probably fine for real old-layout files, but I'm noting it.

For the save, I restore dsSysUser before each early return, guarded by a null check. dsSysUser is only set on the template path. I considered one try/finally around the whole body, but the existing structure has explicit returns and a single restore point, so I mirror the restore at each exit. A local blnSauve records whether the final write failed and becomes the return value. The restore after the write happens either way.

Tests should cover four things. A header property that is null produces an empty element and a successful save. Loading a calendar dataset without JOUR_TYPE_OLD doesn't throw. A template save whose header or dataset step fails leaves _oPlanning.dsSysUser as the copy kept before the write. A forced write failure returns false with the error message set, and still restores the registry.